The legacy HB utility file writer does not handle attributes that use continuous coding. The legacy format has no continuous coding type, so such an attribute should appear in the header exactly like a part-worth attribute: one parameter and one label per level. The same must hold when that attribute is part of an interaction, where each of its levels should get its own interaction label (for example "S x Price" and "L x Price"). Without this, models with continuous attributes cannot be exported correctly to the older tools that read this file.

While building the header, `WriteHeader` copies each attribute's coding method straight from `attributeModel.AttributeCodingMethods` into `codingMethods`. A continuous attribute is therefore written with a coding method the legacy format does not define. The interaction labels have a related problem. The code decides whether to emit one label per level by asking `GetCodedParameterCount(..., VariableCodingMethod.Continuous, true) > 1` for each attribute in the interaction. Under continuous variable coding, a continuous attribute probably collapses to a single parameter. It then falls into the single-label branch, so the interaction labels stop matching the per-level parameters the file is meant to carry.

My fix maps `AttributeCodingMethod.Continuous` to `PartWorth` when filling `codingMethods`, and adds a comment explaining that the format has no continuous type. For the interaction checks I ask for the parameter count under `VariableCodingMethod.Indicator`, which should give the level count for a continuous attribute, so it takes the per-level branch. I change all three checks the same way so the both-expanded, first-expanded and second-expanded cases stay consistent. I leave the `switch` on the original `AttributeCodingMethods[i]` alone. I still need to confirm that its continuous case, whatever it does, produces per-level parameter labels that agree with the part-worth coding I now write. I also need to check that part-worth and linear attributes report the same counts under Indicator as they did under Continuous, so existing output does not change.

The test should pin down a two-attribute model: a continuous "Size" with levels S and L, a linear "Price" with three levels, and one interaction between them. It should check the whole file. That means per-level labels "1 1 S" and "1 2 L", a single "2 1 Price", the interaction labels "S x Price" and "L x Price", and the header counts. The existing part-worth and linear test cases stay as they are, to guard against regressions.